When an i500 is added online, recording in its Oscilloscope tab does not deliver the recorded values. The device hands the recording back as chunks of raw bytes, and the oscilloscope cannot treat those as values of a known type. The recording should load, and the channel should show the device's values.

GetFittingNumberSet picks a number set from the value's own CLR type. It special-cases bool as "BOOL" and otherwise passes GetType().Name, so an int becomes "Int32" and an sbyte "SByte". A byte[] becomes "Byte[]", which probably matches no registered set, so the caller gets null. The i500 buffer in 9753 is read back as 128-byte chunks of byte[]. With no number set, the oscilloscope probably cannot wrap those chunks as INumber or decode them into samples. The simplest fix is to map byte[] explicitly to the "BYTEARRAY" set next to the bool case. Registering "Byte[]" as an alias would lean on a CLR name. I still need to check that a "BYTEARRAY" set is registered and that CreateNumber goes through this path.

The bool check stays first. A null value still reaches GetNumberSet(null) as before. Other types are untouched. A test should record the simulated i500's output frequency on channel 1 and check that ten recorded values come back, each the device value 125.